Today, the update message and the announcement message both throw NotImplementedException when they are asked for, so the app can crash instead of telling the user about an update. The update found by the last check should be offered once, with every result shown when the user asks for it. Any "what's new" text should be shown as a plain message.

Both _ShowUpdateMessage and _ShowAnnouncementMessage throw NotImplementedException right now. Whatever timer or menu path calls them therefore fails. The data they need already sits on updateChecker, as its Result and its sWhatsNew text. For the update message, I stop the timer first when one is passed, so a repeating timer cannot offer the same update again. Without force, I hand the result to OnUpdateCheckerComplete only when it is UpdateIsAvailable. With force, I hand it over whatever it is, so a check the user starts always gets an answer. Sending it through OnUpdateCheckerComplete keeps one display path instead of building a second dialog here.

The announcement shows nothing when sWhatsNew is null or empty. Otherwise it opens an information MessageBox whose title comes from GetAppTitle. A null timer needs handling. Tests should cover these points: the timer is stopped, nothing is shown for a non-available result without force, force always shows the result, and an empty sWhatsNew opens no box.